Saving and restoring the column layout of a data grid (order, width, visibility) is slow and churns the settings file. Each column is read on its own, and each is written on its own, so the whole settings file is read and rewritten once per column. Grids with many columns pay for this on every save and every load. I want the layout of a grid read in one pass and saved in one file write. The stored format, section and key matching, and behaviour for single settings must stay the same.

Today GetString opens the ini file, scans it line by line, tracks the current section, and returns the first key in the wanted section that matches, ignoring case. WriteString reads every line, looks for the key in the section, and either replaces that line and writes the file, or inserts a new line after the last non-empty line of the section. If the section is missing, it adds a header first. The grid style code calls WriteString once per column when saving and GetString once per column when loading. So a layout with many columns means that many full reads and, on save, that many full rewrites of the same file.

I can't fix this inside the single-key functions, because the cost comes from the loop around them. The fix is to give callers a way to work on a whole section at once. For reading, I parse the section once into a case-insensitive dictionary. When a key appears more than once I keep the first value, which matches what GetString returns now. GetString then becomes a lookup in that dictionary, so its behaviour doesn't change. For writing, a batch call takes a dictionary of key/value pairs and copies it into a case-insensitive working set. It walks the lines once, replaces each line whose key is in the set, and removes that key from the set. Whatever is left is inserted in order at the end of the section, and the file is written once. WriteString becomes a one-entry batch. I could have added a cache for the parsed file instead, but then I would have to invalidate it whenever the file changes, and that is more risk than it is worth.

There are edge cases. Only the first occurrence of a duplicated key is updated, which matches the current early return. A replaced line now keeps the key's spelling from the file rather than the caller's, which is harmless because matching ignores case. If every key already exists, no section header should be created. I also need to advance the insertion index after each insert so that new keys stay grouped in order.

The callers change too. The save path builds one dictionary from the grid's columns and passes it in. The load path fetches the section once and looks each column name up in it. Building that dictionary will probably throw if two column names differ only by case, or are identical. I still need to check whether that can happen with the grids we have.

Tests should cover several things. A batch write with a mix of existing and new keys should update the old keys in place and append the new ones at the end of the section. Writing to a missing section should create it. Lookups should ignore case. With duplicate keys, reading should return the first value. Finally, a single WriteString followed by GetString should round-trip exactly as it does now.